The smooth-follow camera script keeps its target and smoothed positions in two fields named pValue and pValue2. The names say nothing about their roles, so the follow logic is hard to read. Give them descriptive names and leave camera behaviour exactly as it is now.

Each frame, after the early return, the script builds pValue from the target's position minus xOffset, height and zOffset. It then lerps pValue2 toward pValue by Time.deltaTime * smoothingValue and writes pValue2 to transform.position. So pValue is the point being chased and pValue2 is the position carried between frames. I'm naming them followPoint and smoothPosition to match. This is a pure rename: the same values, order and formula, with no change to how the smoothing works. The existing comment about snapping when deltaTime * smoothingValue reaches 1 or more still holds, and I'm not touching that behaviour here. The same kind of cleanup is happening in the other camera and throw scripts.

Both fields are private, so no inspector serialization or outside caller should depend on the old names. I'll still search the project for any other uses. There is no new logic to test. A quick check that the camera still trails the target the same way is enough.